The gameplay UI indicator code has small readability problems. After the `is` check, the bonus indicator casts the bonus to `BonusTakeAbility` a second time, and several indicators turn radians into degrees with a hand-written `180 / Mathf.PI`. I want this tidied so the intent reads clearly, with no change to how anything behaves on screen.

In the bonus indicator's `Init`, the code checks `bonus is BonusTakeAbility` and then declares a local with an explicit cast. That repeats the type test and leaves room for the two to drift apart. Pattern matching in the `if` binds `bonusAbility` directly, so the cast disappears. The rest of the branch stays as it is: the `icon` null check, and setting `icon.sprite` from the ability's icon. Non-ability bonuses still fall through and keep the prefab sprite. In the anchor-rotation branch, `Mathf.Atan2(...) * 180 / Mathf.PI` gives the same value as `* Mathf.Rad2Deg`, so I use the named constant.

The same degree conversion appears in the movement-direction indicator and the anchor-pointing indicator. I change those too so the UI code stays consistent, and there I also inline the single-use `player` local. The perk `ReadOnly` indices get the same treatment, written from enum casts instead of bare numbers. A test should check that an anchor of (1, 0.5) still gives 0 degrees and that non-ability bonuses leave the icon sprite unchanged.